The test helpers repeat the same small pieces in several places. Answering a tutorial popup with the Space key, checking the log for a message fragment, and setting a private field by reflection are each written out again in more than one test file, and the copies have already drifted apart. There should be one shared version of each, so that a change to how tutorial popups are answered happens in one place.

In this helper class, `Until` loops until `done()` holds or `maxSeconds` pass. On each pass it looks up "TutorialText", reads its UI Text into `Popups`, and holds Space. Another helper does the same answering with its own lookup through `Play.Commands.Find`. This class also keeps a public `Logged` that is word for word the protected one in `GameTest`. I am moving popup answering into `GameTest` as one static that holds Space and returns the message, or null when no popup is showing. I am also widening `GameTest.Logged` to protected internal. This class probably does not derive from `GameTest`, so it calls both as `GameTest.X`. The boss-sequence helper's `Until` condition and its final assert then use `GameTest.Logged`. Its own copy of `Logged` goes away, so any caller that used it from here still needs a look.

The order changes slightly: Space is now held before the text is read. That should not matter within one frame. Other tests that define a private reflection `Set` should switch to `Play.Build.Set`. One of those copies walks base types and also sees public fields, so the shared one must do at least that much. The tests should still fill `Popups` with the same popup texts and still reach "Boss sequence complete" with at least one parry.